The claim XML parser needs to fit the reorganised XML node-name constants that the new remittance advice and prior authorization parsers also use. Claim files must keep loading exactly as before: the member ID, Emirates ID number, VAT and the patient share derived from observations should come out the same. The project also needs to build cleanly alongside the new repositories.

Today the claim parser takes the "MemberID" and "EmiratesIDNumber" element names from `MemberIdXmlNodes` and the "VAT" name from `ClaimXmlNodes`. The new remittance repository reads claim-level fields such as ID, IdPayer, DenialCode and Comments through `ClaimXmlNodes`. So the node constants are probably being regrouped: the member identifiers become claim-level names in `ClaimXmlNodes`, and VAT, which belongs to the claim submission format only, moves to `DohClaimXmlNodes`. I am pointing these references at the new homes and leaving the parsing logic alone. The other choice is to keep forwarding aliases in the old classes, but that would leave two sources for the same element name. I still need to check that the constant values stay the same and that no other caller uses `MemberIdXmlNodes.NODE_*` or `ClaimXmlNodes.NODE_VAT`.

The patient share line builds `Common.Primitives.Sourceable` through a relative namespace. That probably becomes ambiguous or resolves elsewhere once new namespaces or types named `Common` can be reached from this namespace. Writing the full `Galvelin.Common.Primitives.Sourceable` removes the doubt, and the result is the same: the observation text stays the source of the derived share.

A test should parse a sample claim file and check that MemberID, EmiratesIDNumber and VAT are read as before, including when the VAT element is missing (a null decimal). It should also check that the patient share still keeps the original observation text as its source.